In the server test helper, the Execute overload that takes a serializable parameter object spells out its parameter type with the fully qualified Minevan.Core.Data namespace, while the rest of the file relies on using directives. It should read consistently and be easier to scan, with no change in behavior.

The Execute overload takes a session ID, an SgActionName and an object that can serialize itself. It calls Serialize().OuterXml, or passes null when the object is null, and forwards the result to the string-based Execute. Its parameter type is written as Minevan.Core.Data.IDxXmlSerializable because that namespace is not among the file's using directives. Every other type in the file appears to be referenced by its short name, so this one signature is the odd one out.

I'll add a using for Minevan.Core.Data beside the existing Minevan.Core.App import and shorten the parameter type to IDxXmlSerializable. Before that I need to check whether importing the whole namespace pulls in a type whose name clashes with something already imported from Minevan.Rentalin.Common.Data or the other namespaces. If it does, the compiler will report the ambiguity. Behavior stays exactly the same, so the existing tests only need to compile and pass. No new test is needed.